In the remote connection code, every place that throws a JmqiException because of an internal inconsistency passes the completion code and reason code as bare numbers, 2 and 2195. One example is trying to send a TSH flow over the wrong kind of channel, or sending an invalid TSH type. Someone reading the code cannot tell what those numbers mean without looking them up. The same values are scattered across many files. The aim is for these throw sites to state plainly that they report a failed call with an unexpected-error reason. The values raised at runtime must stay exactly the same.

In sendTSH there are three guard branches: a TSH flow sent over a multiplexed channel, a TSHC/TSHM flow sent over a non-multiplexed channel, and an invalid TSH type. Each one builds an FFST map, records it through Trace.ffst, creates a JmqiException with NO_AMQ_MESSAGE, completion code 2 and reason 2195, traces the throw if tracing is on, and then throws. The numbers are correct. The problem is that they are opaque. A comment next to a similar throw elsewhere spells out "completion code 2 with reason 2195", which shows that readers need the translation.

MQ already defines named values for these codes in com.ibm.mq.constants.CMQC. MQCC_FAILED is the completion code and MQRC_UNEXPECTED_ERROR is the reason. I'll refer to those names with the fully qualified path instead of adding a using directive. That keeps each edit on a single line, and it fits the way this code already fully qualifies the Trace class. I could add a local helper that builds the "unexpected error" exception, but that would change the structure of several files and would tangle with the per-site trace calls, each of which carries its own probe index (1, 2, 3). Replacing the literals in place keeps each branch readable and keeps the behaviour identical.

The change should not stop at this file. The same 2/2195 pair shows up in the buffer ensureInUse checks, RfpStructure.newRfp, the comms buffer pool's freeBuffer, the RemoteConnection constructor and removeSession, sendUidFlow, and RemoteProxyQueue. Those sites should move to the constants at the same time so the codebase is consistent. Where a constant is obviously available I'll use it: MQRC_HCONN_ERROR for 2018 and MQRC_SECURITY_ERROR for 2063. I'll leave reasons such as 2009 and 2538 as literals for now, unless I confirm the matching CMQC names exist in this port. Guessing a name there would risk a compile error.

The only edge case that matters is that the constants must equal the old literals. MQCC_FAILED has to be 2 and MQRC_UNEXPECTED_ERROR has to be 2195, and I need to check that CMQC in this project actually declares them with those values. If it does, the thrown exceptions are unchanged. A useful test drives sendTSH down the invalid-TSH-type path and asserts that the JmqiException reports completion code 2 and reason 2195. A second test would do the same for one of the other converted sites, such as freeing a buffer that is not from the pool, so the numeric contract is pinned down.